On the mission results screen, if the player fires no shots, the zero-division guard writes 1 into the shared GamePublicVariables.fireCounter. After that, anything else that reads the counter sees a shot that was never fired. The efficiency figure should still show 0 % with no shots, and the real shot count should stay unchanged.

The results screen first prints GamePublicVariables.fireCounter as "shots fired". It then computes fire efficiency as esHitsAccumulator divided by fireCounter, times 100. To avoid dividing by zero, it sets fireCounter to 1 whenever the counter is at or below zero. That writes the shared counter, and it happens inside the draw code, so it runs every frame the screen is shown. From then on the value is no longer a real count. Any later reader, probably stats or saving code, would see one phantom shot. I still need to check who reads it.

I'll copy fireCounter into a local float, clamp the copy to 1, and divide by that. This is better than guarding the divisor with a ternary scattered through the expression, and much better than clamping the global, which is the bug itself. With zero shots the efficiency still shows 0 %, because esHitsAccumulator is presumably 0 too. A test should draw the results screen with fireCounter at 0 and assert that it stays 0 and that the efficiency text reads "0.00". A second case, 45 hits from 60 shots, should still give "75.00".